The campfire placement code in Province declares `BuildingInstance found` locals only to satisfy `TryGetBuilding`'s out parameter, and never reads them. That is noise and can draw unused-variable warnings. Tidy it up so the occupancy checks read cleanly, with placement behaviour left exactly as it is.

Two spots in Province call `InfiniteBox.Instance.Buildings.TryGetBuilding` only to learn whether a cell is occupied. The first is the guard that refuses to place a campfire on an occupied MapBox cell. The second is the ring search that returns the first free cell's world centre. Each declares a `BuildingInstance found` local just to receive the out value, and nothing ever reads it. The second declaration also sits inside nested loops, which is probably why the name looks reused.

I'll pass a discard, `out _`, in both calls and drop the declarations. I'm not adding an `IsOccupied` helper, because the existing API already answers the question and a discard says plainly that only the bool matters. The conditions, the negation in the ring search and the warning message stay the same, so behaviour is identical. A test only needs to confirm that placement is still rejected on occupied cells and that the search still finds the first free perimeter cell.